The "PropertyName" suffix that names the generated property-name constants is typed out in two places: where the constants are declared and where the change-notification code refers to them. If one copy changes and the other does not, the generated code stops compiling. Both should always agree.

Right now PropertyNameConstants.GetMembers builds each constant name by appending the literal "PropertyName" to target.PropertyName. Separately, the accessor implementer that writes "this.OnPropertyChanged(...)" formats AccessorName with its own copy of that literal. Nothing ties the two together. The only link is a comment saying the argument names the constant PropertyNameConstants produces. A rename of the suffix in one spot would quietly generate calls to constants that do not exist.

I'll put the suffix in an internal const on PropertyNameConstants and have both sites read it. Internal keeps it out of the public surface while still reaching the other implementer in the same assembly. A shared helper that builds the whole name would also work, but one constant is the smallest fix. The generated text stays the same, and so does the escaped property-name value. A test should check that, for a given accessor, the OnPropertyChanged argument matches the declared constant's name exactly.